The projection code for the WindowsUdk types refers to the WinRT interop runtime as plain `WinRT.IObjectReference` in several places. Because the code sits inside namespaces such as `WindowsUdk.System.Profile` and `WindowsUdk.UI.StartScreen.Implementation`, a bare `WinRT` or `System` name can be captured by a nested or sibling namespace or type with the same name. When that happens, the build breaks or binds to the wrong symbol. Every reference to these runtime types should resolve the same way no matter what namespace the code is declared in, as most of the surrounding code already does.

The runtime class in `WindowsUdk.System.Profile` already writes `global::WinRT.IWinRTObject`, `global::WinRT.ActivationFactory` and `global::System.Collections.Concurrent.ConcurrentDictionary`. A few spots still say `WinRT.IObjectReference` with no alias qualifier. These are the static `_objRef_..._ISystemSettingEntryPointCatalogStatics` and `...Statics2` properties, the explicit `IWinRTObject.NativeObject` implementation, and the value type argument of the `ConcurrentDictionary` returned by `MakeQueryInterfaceCache` and `QueryInterfaceCache`. The compiler resolves a dotted name like that by walking outward from the enclosing namespace. The lookup checks `WindowsUdk.System.Profile`, then `WindowsUdk.System`, then `WindowsUdk`. If any of those contains something called `WinRT`, it wins over the root one. The same risk applies to `System`. Inside `WindowsUdk`, a bare `System` already means `WindowsUdk.System`, which is why the existing code spells `global::System`.

The fix is to add the `global::` prefix to each of these references. Adding a `using WinRT;` or an alias at the top would also work on paper, but it would not match what the surrounding code does, and it is still open to ambiguity. The fully qualified form is how the neighbouring lines already reach the runtime, so I follow it. This changes names only. The types are the same, so behaviour does not change, and the explicit interface implementations still match `IWinRTObject`.

The same pattern appears in other classes in this namespace, such as the one with `IStagedFeatureTraitsFactory`, and they need the same edit. The hand-written-style classes in `WindowsUdk.UI.StartScreen.Implementation` have `using System.Collections.Concurrent;` and similar directives. A using directive inside the namespace resolves relative to it, so those should become `using global::System...`. Their `WinRT.IObjectReference` constructor parameters and cache types need the prefix too. They also keep a plain `using System;`, and whether that can be captured the same way still needs a look. The generator template that produces this output should probably get the same change, so a regeneration does not bring the bare names back.

For testing, the useful check is a build of the projection with a type or namespace named `WinRT` declared somewhere under `WindowsUdk`. It should compile and bind every `IObjectReference` use to the runtime type. A plain build plus the existing activation tests confirms nothing else moved.